On the store opening stock entry page, editing a row already added to the list misbehaves in two ways. When a row is loaded back into the entry fields, the rate unit and MRP unit dropdowns get an item relabelled. One entry then shows the text of a different unit, so the list no longer matches the real units and a wrong unit can be picked or saved. Also, when the list of added rows is rebuilt, each row's original MRP is lost. After editing, each unit dropdown should keep its correct labels, and every row should keep its original MRP.

When a row is moved back into the entry controls for editing, the code first assigns the label text from the row to ddlRateUnit.SelectedItem.Text, then sets SelectedValue from the row's hidden unit id. It does the same for ddlMrpUnit. The first assignment does not select anything. It renames whichever item happens to be selected at that moment, often the first or the previous unit, to the row's unit name. The SelectedValue line then moves the selection to the right item. The dropdown is left with two entries that read the same and one unit whose real name is gone. Because that damaged item stays in the list, the wrong label shows every time the user edits.

The fix is to drop the text assignments and rely on SelectedValue alone. The id comes from hdnRateUnit and hdnMrpUnit, which is the right key. The label text is only for display and should never be written into the list. I could instead restore the old text after the assignment, or look up the item by text with FindByText. Both keep a fragile path, and text lookup breaks when two units share a name. One edge case is still open. If the hidden id does not match any item in the dropdown, SelectedValue probably throws. That was already true, since the same line runs today, and it is worth checking how these lists are filled.

The second problem is in the loop that copies the repeater rows back into a DataTable. It copies MrpUnit, MrpUnitID, Mrp, Tax and the other fields, but not the original MRP. The edit path reads lblOrgMrp into txtOriginalMrp, so that value matters. After a rebuild the row probably binds an empty lblOrgMrp, and a later edit or save uses a blank original MRP. I will copy lblOrgMrp into dr("OrgMrp") next to Mrp. The table needs an OrgMrp column, and lblOrgMrp should be bound to that name. I still need to confirm both where the table schema is built and where the repeater template is.

Tests should cover the following. Add two rows with different rate and MRP units. Edit the second row, and check that every dropdown item keeps its original text while the row's own unit is selected. Then cause the list to be rebuilt and confirm that each row's original MRP still shows and comes back into txtOriginalMrp on edit.